Document uploads have two problems. Once an upload finishes, the upload button stays flagged as tapped, so the screen behaves as if a tap is still in progress. And when the server returns an HTTP error other than a malicious-file BadRequest, the user gets no message and nothing is logged. Both should surface or reset properly so users know what happened and can retry.

When DocumentTypeCount is below the configured CvCount, the tap handler awaits UploadDocument and then raises the count locally. Nothing resets IsUploadButtonTapped afterwards, so the flag stays set. I will clear it right after the await, so it resets whether UploadDocument uploaded or returned early. In the error handling for a CustomHttpRequestException, IsBusy is cleared. If the error is a BadRequest of type "MaliciousFile", it is logged, a dedicated alert is shown, and the handler returns. Every other HTTP error falls through silently to the break, and the comment there says so.

For everything after the MaliciousFile branch I will call Logger.LogException and show a toast with the localized "AlertError" string, and update the comment to match. I am choosing a generic toast over per-status messages to keep it simple. Tests should check that a non-malicious HTTP error logs once and shows the toast, that MaliciousFile still shows only its own alert, and that the tapped flag is false after an upload attempt.